Several local variables in the group form window (FichaDeGrupoWindow) have names that say nothing about what they hold. The list of parent options, the entered group code, the chosen parent and the result of the "can this hang from that parent" check are called things like postura, anterior and agotado. postura is even used for two unrelated things in different methods. This makes the parent validation and save logic hard to read and easy to misedit. Please give these locals names that describe their contents. The window must behave exactly as it does now.

Right now the method that fills the parent combo builds a list that starts with a blank entry for the root and then holds the trimmed, non-blank group codes sorted case-insensitively. It stores that list in a local called postura and assigns it to _cmbPadre.ItemsSource. Avisar stores the result of ReglasMaestroDeCentros.SePuedeColgarDe in agotado and reads SePuede and Motivo from it. Aceptar reuses postura, this time for the trimmed code from _txtCodigo, and uses anterior for the trimmed parent selection. It names the check result agotado again, and then puts postura and anterior into CodGrupo and GrupoPadre of the record it builds. None of these names fit the values, and the same name means a list in one method and a code string in another. That is the whole problem.

I'll rename the locals to match the domain. The option list becomes padres, the check result becomes comprobacion in both methods, and in Aceptar the code and parent become codigo and padre. The uses in the object initializer then read CodGrupo = codigo and GrupoPadre = padre. I am deliberately keeping the change at renaming. Avisar and Aceptar call SePuedeColgarDe differently: Avisar passes the raw text and a selection that may be null, while Aceptar passes trimmed values. The comments document that difference. Merging the two paths into a helper would change what gets validated, and that is a separate decision from renaming. A pure rename stays reviewable.

The new names must not clash with fields or other locals in those methods. _grupos, _aviso, _original and _eje all use the underscore prefix, so padre and codigo should be free, but the compiler will confirm it. Nothing outside these methods refers to the locals, so no other code should need touching. The existing comments talk about Avisar and Aceptar, not the variable names, so they still read correctly. Behaviour should not change. If there is test coverage, it should check that Aceptar still rejects an invalid parent and shows the Motivo text. It should also check that a valid save stores the trimmed code and parent in CodGrupo and GrupoPadre.